The test helper that simulates a page's google.script.run call accepts any object as an argument. Every call passes strings, though, and generic wrapping makes the request body harder to reason about. Arguments should be strings, sent as plain JSON strings, and mistyped arguments should fail at compile time.

Today `StandIn.Run` takes `params object?[]` and builds the "args" array with a small helper. That helper turns each non-null argument into a node by calling `JsonValue.Create` with a value typed as `object`. The node then only holds a boxed value, and its JSON form depends on the value's runtime type being worked out when the body is serialized. Every caller I know of, including the `Run` wrapper in `WebAppTests`, passes tokens or codes, which are strings. The object typing buys nothing and lets a non-string slip through silently.

So I'll narrow the parameter to `params string[]` and build the array directly by casting each string to `JsonNode?`. The implicit conversion yields a string node, and null if a string is null, so nulls map as before. The helper becomes dead and goes away. `WebAppTests.Run` has to change to `params string[]` to match. The existing web app tests should keep passing with identical request bodies. Any other caller that passes non-strings would now break at compile time, which is probably worth a look.